Many scene builders create a run of named text objects under one parent, but each does it its own way. Some use inline foreach loops over string arrays, and others use one of two private helpers that are identical and live in different files. The builders should all share one way of adding a list of texts in order, so the code reads the same everywhere. The built scenes must not change.

Right now the StageClear and GameOver builders loop over an inline string array and call Build.Text for each name under the root transform. Other partial files of Scenes do the same thing in three ways: a MenuTexts helper in one file, a Texts helper in another, and more inline foreach loops. The two helpers have the same body. I want one shared variant on Build, called Build.Texts(Transform, params string[]), and every call site converted to it. After that, MenuTexts and the local Texts are deleted.

A method named Texts on Build would not clash in name with the old local helper, but that helper goes in the same change anyway. Because the method takes params, the info-panel case that already holds a string[] can pass the array directly. Order matters, since sibling order follows creation order, so the new helper must create the texts in the order given, as the loops do now. A check would compare the child names and order under each parent before and after.